Byte-array deserialization in LogicEngine fails on data that starts with a leading string ahead of the payload. This affects the plain and compressed paths, DeserializeObject, and the version-safe variants. These entry points should accept that layout and skip the leading string so existing saved or transmitted data loads again.

Each byte-array entry point wraps the data in a GBufferReader, decompressing it through Utils.DecompressData in the compressed variants. It then passes the reader straight to DeserializeBin, DeserializeObject, DeserializeBinVersionSafe or DeserializeObjectVersionSafe. If the buffer now starts with a string, probably a header or type name written by the serializer, the body readers treat it as payload and everything after it is misread. The fix is to call br.ReadString() right after constructing the reader and before handing it on. That covers all six wrappers, including both compressed variants, where the string must be read after decompression. I leave the reader-based methods untouched. Callers that already hold a GBufferReader, such as nested objects, probably don't carry the header, and skipping it there would break them.

I still need to confirm that the matching serialize wrappers write exactly one string first. Otherwise old buffers without it will fail. Tests should round-trip each of the six entry points, plain and compressed, and check the objects come back equal.